The classes that hold the chart of accounts and the booking journal are named as if they were plain entities ("Account", "Booking"). In practice they also carry the static lists and all the open, read, search and fetch helpers that the rest of the program calls. This makes calling code such as the account-plan logic hard to read, because it is not clear whether a call works on one record or on the shared store. They should be renamed to names that say they are shared service holders, with every caller updated. Behaviour must stay exactly the same.

AccountPlan builds a level table of accounts from the shared account list and then posts the balance transfers into the journal. Every step goes through static members of the account and booking classes. It walks Account.kontenliste to read abrechnungskonto and kontonummer. It calls Account.suchenIndexKonto, holenAbrechnungskonto and holenKonto to resolve accounts. It writes settlement postings into Booking.journal and through Booking.buchungFuellen. Because the class names look like single records, a line such as Account.kontenliste[i].abrechnungskonto does not make clear that it reads a global store. The Booking class doubles as the record type that the journal array holds, which adds to the confusion.

The fix I want is a plain rename: Account becomes AccountService and Booking becomes BookingService. The Booking class declaration, its constructor and the journal array type all move to BookingService. The account class probably gets the same treatment, which I need to confirm there. I considered splitting the record type from the static helpers, for example a small Booking entity plus a separate service holding journal and the file helpers. That would be cleaner, but it changes the shape of the data. Every `new Booking(...)` would need rethinking, and other code may rely on the one class. A rename keeps the scope mechanical and the risk near zero. The split can come later.

In this file the work is only updating references. In the level-building loops, the reads of kontenliste move to AccountService and keep the same indices, bounds and comparisons. In the settlement section, suchenIndexKonto, holenAbrechnungskonto and holenKonto move to AccountService. The two journal writes become `BookingService.journal[q] = new BookingService(...)` followed by BookingService.buchungFuellen. Their argument order stays as it is. One write debits the sub-account when the credit side is larger, the other reverses it. The calls into TotalAccount, DebitAccount.setSollAbrKto and Abrechnungskonto_Haben_2.setHabenAbrKto stay untouched, because those classes keep their names.

The rename is not local, so I have to sweep every caller. DebitAccount and Abrechnungskonto_Haben_2 use the account helpers (oeffnenSystem, oeffnenDatei, stringTeilenSaetze, suchenIndexKonto, holenKg_l_st) and many booking getters (holenSoll, holenHaben, holenBuchungsnummer, holenDatum, holenText, holenAnzahl, holenKgStL, holenBetrag). The statistics form in namespace Buch_1_2 opens both files through oeffnenSystem/oeffnenSystemBu and the matching read and split helpers, then calls AccountPlan.setLevel. It also looks up holenKontenart, holenKonto and holenKontonummer. Other files probably reference these classes too. I'll rely on the compiler to flag any I miss rather than on a text search alone.

One edge case needs care. Any identifier or string that merely contains "Account" or "Booking" must not be touched. TotalAccount and DebitAccount are distinct classes and keep their names. I also have to check that no existing type is already named AccountService or BookingService, and that nothing reaches these classes by name through reflection or serialized type names. If something does, the rename would break it silently at run time rather than at compile time.

For testing, the goal is to pin down that behaviour has not changed. The project has to compile with no remaining reference to the old names. A run over a sample chart of accounts and journal should produce the same planLevel table from setLevel. The settlement step should append the same transfer bookings, with the same debit/credit order, amounts, units and "Übertrag von" text, at the same journal positions. The expense statistics should show the same totals and percentages. Comparing the written journal file before and after on the same input is the most direct check.